The personal data page's removal, transfer, delete and save actions no longer match how the app works. Removing a publisher still runs a "total reset" second confirmation and a separate outsiders prompt. A removal month cannot be corrected once it is recorded. The transfer status line names the default month, not the month the user picked. Hard delete runs with no confirmation. The publisher list is not reloaded after these actions. Saving personal details that change a publisher's key loses the selection. Each action should ask once, report what was actually chosen, and leave the list and selection current.

Right now the removal command works out `foreignCells` by running a preview at the default month. It then opens the synchronous `ShowRemovalDialog`. If `TotalReset` comes back, it asks a second `ConfirmAsync` in one of two wordings. After the removal it adds a trailer to the status line, and then it runs a synchronous `Confirm` asking whether to add the person to outsiders, using `result.FullName` and `result.LeftDate`. The month scope comes from `CanCountToOutsiders`. The code treats `ParticipationCounted` as a guarantee that `RemovalMonth` is set and dereferences it with `!`. That couples two fields that can drift apart. I want one async dialog that takes a context and returns only the removal month and an optional outsider date. The total-reset path goes away, and so does its trailer. The status tail then depends only on whether `RemovalMonth` has a value, so the `!` is gone. An inactive publisher, or one without an active-year card, is removed as a whole person. For those, `HasMonth` is false and no initial month is seeded.

I am not keeping a second confirmation step in the view model, which is what the existing code points toward. The outsiders choice belongs in the same dialog (`CanAddToOutsiders`), so the user decides once. The outsider entry is written only when `OutsiderRemovalDate` is set. The name it uses is `PersonName`, falling back to `DisplayName` when that is null. The status line uses `DisplayName` because the dialog no longer returns a full name. The `Strings` entries for the total reset are probably left unused after this, and that needs a look.

Correcting a removal month needs its own command, `ChangeRemovalMonthAsync`. It reuses the same dialog with `IsEdit: true`, seeds it with the stored `Details.RemovalMonth`, and disables the outsiders option. It then calls `_removalService.SetRemovalMonth`. The `CanChangeRemovalMonth` guard, the service method and the context record all have to exist alongside it.

The transfer status has a real bug. It formats `defaultMonth` with `serviceYear` whatever month the user picked in the dialog. I will format `result.LastServiceMonth` with its own service year instead. I will also compute the default as `ServiceMonthPosition.Of(today).Next` and pass it as the seed result of the new async transfer context. Hard delete cannot be undone, so it gets a type-to-confirm dialog on the publisher's name, and cancelling leaves everything untouched.

Apart from the personal-info save, every mutating action currently calls `SeedFromSelection` on a list that may be stale. I will await `Publishers.RefreshPreservingSelectionAsync()` before seeding after removal, month change, transfer, the other status change and hard delete. The personal-info save changes more. `SavePersonalInfo` now returns the key, because the key follows the name and dates. The edit data also carries `ServiceYear`, the stored `Gender` and `TotalRemarks`, and uses `AppointmentSelection.Combine`. So the save should leave edit mode, refresh the list, call `TrySelectByKey(newKey)` and then reseed. The old path (`GetPublisher` plus `ReplacePublisher` under the old key) would miss a renamed publisher. The error-string check goes away because failures now throw. I also need a local `Normalized` that trims and maps null to an empty string.

Tests should pin down several things:
- The transfer status names the chosen last month, not the default.
- Removing an inactive publisher passes `HasMonth` false and reports the "not counted" tail.
- An outsider is added only when the dialog returns a date, and with the fallback name when `PersonName` is null.
- The month edit forwards the chosen month to `SetRemovalMonth`.
- A cancelled hard delete never reaches the repository.
- A save that changes the key leaves editing off with the publisher still selected under its new key.